The Android challenge screens still use the Omlet-named app item types to resolve and show a challenge's game. They should use the Elvora-named app item types so the Droid code builds and stays consistent with the rename happening across the project.

This adapter binds a challenge row. When the challenge differs from the previous one, it resolves the game through OmletDroidAppItemFactory.GetAppItem using the challenge's EncodedGameId. If that returns an app, it loads the icon through LoadAppThumbnail and fills in the "waiting for" text using the app name. LoadAppThumbnail takes a Core.OmletAppItem. The other challenge views, the history adapter, the challenge-sent screen and the app pager are all moving to ElvoraAppItem and ElvoraDroidAppItemFactory. If this file keeps the old names, the project probably won't compile, or it will mix the two type families.

The fix is a plain rename of the factory call and the parameter type. Nothing else changes: the null check, the cancellation source and the thumbnail sizing stay the same. I should still check whether other references to the Omlet names need the same rename, such as IOmletAppItemLaunch or OmletBitmapLoader. Those appear unchanged in the sibling files, so I'll leave them alone here. A test should confirm that a row for an unknown game id still skips the icon and name.